When a printout reaches the attachments grid with no attachments, printing throws an exception from the indexing into the attachment list. An empty list should instead print no grid and let the rest of the document print normally, since documents without attachments are legitimate.

Right now the routine sets up the centered text format in tPar and goes straight into the loop that lays out up to six cells per row. Inside it, tPar.text is read from zalaczniki[currentIndex].description. There is even a comment warning that this throws when the list is empty. Nothing checks the count first, so an empty zalaczniki blows up on the first cell.

I want to add a guard right after the format setup and before any area is computed or text measured. If zalaczniki.Count is zero or less, I clear zalaczniki to null, set currentIndex to -1 and return true. That matches what I expect the method's finished state to be: no pending attachments and a true result meaning there is nothing more to print. I still need to confirm that callers treat a null list and a -1 index that way. Guarding inside the loop would be messier, because CursorY and row height are advanced there. The comment then changes to state that the list is non-empty at that point. A test should print a document with an empty attachment list and check that it returns true without throwing.